Across the client job tests, every check for a system tip is written as Shows(SystemTips.GetTipsContent(key, args…)). This repeats the same long lookup in dozens of assertions across many test classes. It is noisy, and it ties each test to how tip text is resolved. We want these assertions to read as short, uniform tip checks while checking exactly the same on-screen text as before.

Today each tip assertion, such as the refuse-apply, empty-remark and remark-too-long checks in FriendJobTests, calls SystemTips.GetTipsContent with a key string and optional format arguments. It then passes the resolved text to Shows inside RunUntil. The same pattern appears in the room, chat, wish, quest, guild shop and other suites, and some keys come from ErrorID.ToString(). The call itself is right. It is just repeated everywhere, so any change to how tip text is resolved in tests means editing every call site.

I'll send all of these through one short Tip helper in the shared test base that takes the key plus optional arguments and returns what GetTipsContent returns. The arguments cover no args, a single name, and an explicit string array as in DG_DonateSuccess, so the helper has to be variadic and forward the arguments unchanged. An array passed in should not be wrapped as a single element. Wrapping Shows inside the helper would be a mistake, because DanceGroupShopTests combines the tip check with another condition and ShowsTip builds on it. The asserted strings must stay identical, so the existing tests act as the regression check. They should pass unchanged, including the formatted ones.